The new-pieces power does not work as it should. When the player uses it, the tray is supposed to be swapped for three fresh random pieces, and the game is supposed to check again whether any move is still possible. Instead, the power probably comes back with the same pieces that were saved for the game, and no move check follows. The power is a paid-for or earned rescue, so it has to deal a real new tray. The tutorial, undo and saved-game restore must keep working as before.

Right now the component has two methods named GenerateOptionSets. One is public and takes two optional bools, isBackFromUndo and IsTutorialOption. It fills each slot in order of choice: the tutorial pieces, the undo pieces, the pieces of the saved game from PProgress (OptionsForClassic or OptionsForExtreme), or random pieces. The other is private and takes a ButtonEventArgs. It destroys the tray, makes three random options, saves them and starts CheckIfMovePossibleWhenSettled. Awake registers the observer for "GenerateOptionSets", and the comment there assumes the one-parameter overload is the handler. Two methods with the same name that are reached by a name-based message can probably resolve to the wrong one. If the power posts with no arguments, the public method with its defaults is the likely target. That method restores the saved pieces, which are the tray the player already has, and it never runs the move check.

I do not want a second entry point or a renamed message, because the name is fixed by whoever posts it. So I fold the power's behaviour into the single public method and delete the private overload. The signal I use is whether the tray is still in use. Before DestroyOptions runs, I check whether any slot in gps.GeneratedOptions is non-null. If one is, the call is a replacement and not a fresh fill. In that case I skip the saved-game branch so the slots fall through to random pieces. After SaveOptions I start CheckIfMovePossibleWhenSettled. The tutorial path now returns straight after starting StartTutorial, so it still skips SaveOptions as it did before.

There are edge cases I need to check in the rest of the project. Does placing a piece set its slot in GeneratedOptions to null? If not, the normal refill after all three pieces are placed would look like "in use" and would get a move check and skip the saved pieces. Coming back from undo probably also finds the tray in use. The undo branch comes before the saved branch, so its pieces are still chosen, but a move check will now run after undo as well. That seems harmless, but I should confirm it. A fresh load with an empty tray must still restore the saved pieces. The doc comment and the Awake comment need updating so they describe the single handler.

A test should pin down four things. With a populated tray and saved options present, calling GenerateOptionSets with no arguments gives random pieces, not the saved ones, saves them, and starts the move check. With an empty tray and saved options, the saved pieces are restored and no move check is started from here. The tutorial call still starts the tutorial and does not save. After an undo, the tray comes back with the undo pieces.